Dragging a tool out of the tools window and onto the table does not reliably place it where the pointer is released. Users expect the dragged tool to appear exactly at the drop point on the table, and expect the other participants to receive the same addition over the network. This matters because drag-and-drop is the main way people lay out tools on the shared table, and tools that land somewhere other than where they were dropped make the room confusing for everyone in it.

The existing add tests cover adding tools through the window's list path. They check the element type, the label text, and how many "AddElementsList" messages get sent. Nothing yet covers the drag flow. In that flow `DragAndDropAddModel` picks a model via `_selectModel`, follows the pointer while mouse button 0 is held, and on release hands the model to `_addModelAtPosition`. Here that is the `ToolsWindow` itself. I need to check that the window can act as that target, and that the drop position is converted into table space and is not just the raw screen or world point. The expected local position is `Tc.TableElements.InverseTransformPoint` of the world drop point, so the element has to be parented under `TableElements` and placed in its local frame.

I'm driving the real input path instead of calling the add method directly, because the bug lives in the hand-off between the drag component and the window. The test enters the room and waits until model 27 appears in `_models`. It builds the drag component with a disabled `RawImage` icon, a `ScrollRect` and an `Observer`, because the component probably dereferences all of these. Then it holds button 0 over the ground collider, moves to `Px(30, 10)`, releases, and lets the frames settle. Setting `pointerEnter` on the input module stands in for the raycast, so the drop counts as landing on the table and not on UI.

The test should pin down four things. Exactly one tool exists afterwards, so there is no duplicate from both the drag and the list path. Its `ModelId` is 27. Its local x and y match the converted drop point to two decimal places; z is left out because the table probably sets depth itself. The last "AddElementsList" message carries model 27, so other participants see the same tool.